Every workflow test class, UsgsTests among them, keeps its own copy of a small WriteReference helper. Each test then repeats the same two lines that write and set the dark and white references. Tests should get a calibrated API in one shared step, so the boilerplate lives in one place and stays consistent.

Right now UsgsTests has a private WriteReference that forwards to WorkflowFrames.WriteReference with _folder, Bands and Width. The test calls api.SetDarkReference with WriteReference("dark", WorkflowFrames.Dark) and api.SetWhiteReference with WriteReference("white", WorkflowFrames.White). UnmixingTests, PythonSegmentationTests, ModelFamilyTests, ActionWorkflowTests, OnnxSegmentationTests and BreezeApiPredictionTests carry the same helper and the same pair of calls, so a change to how references are set means editing many places. I will add a WorkflowFrames.SetReferences(api, folder, bands, width) that writes both reference files and sets them. Each test class then drops its helper, and each test makes one call.

An overload in each class would keep the duplication. Putting it next to Load in WorkflowFrames suits the shared fixture. The helper must keep writing into the test's own folder, so the Dispose cleanup still covers the files. The tests' expected numbers depend on Dark and White. The assertions stay as they are, and passing unchanged is the check that the shared helper behaves the same.